Clean up a few spots in the service client wrapper where the code carries pointless noise. There is a redundant DBNull check, a variable declared and then assigned separately, explicit casts to object, and a temporary that exists only to be returned. Behaviour must stay exactly the same. This is about readability, so later changes are easier to review.

In the parameter normalisation, Params is already replaced with an empty string when it is DBNull. Beyond that, a value that is an object[] can never also be DBNull, so the extra !(Params is System.DBNull) clause never changes the outcome and I can drop it. In the login wrapper, m is set to 0 and then immediately overwritten by com.ProgramLogin, so declaring it at the call is equivalent. In the CommunicationException and TimeoutException handlers, (object)0 boxes to the same value that a plain 0 produces when assigned to the object out parameter. The local rm in the GenerarRMT path is only returned, so returning the call directly is identical.

I'm deliberately not restructuring the try/catch blocks or the remaining casts. The goal is zero behavioural change. Nothing else needs updating, since no signatures change. If there are tests, they should still confirm that DBNull and object[] Params are handled as before, and that the exception paths set p_data_out to boxed 0 and return 0.